Points of interest sort in reverse order: a sorted list comes out descending by name when it should be ascending. Points that are equal by Id can also get different hash codes, so sets and dictionaries misbehave, especially after an image field changes.

CompareTo currently calls poi.ToString().CompareTo(ToString()), which compares the other point against this one. Every sort result is therefore flipped. I will compare this point's text against the other point's instead. Using string.Compare keeps the same culture-sensitive ordering as String.CompareTo, and it also tolerates a null ToString result. The int.MinValue return for a non-point argument stays as it is. A test should sort a few points and check that they come out in ascending name order.

GetHashCode builds an anonymous object from TypeId, the colours, ImageId, InvertImage and InfoText. Its own comment says equality is decided by Id. Two equal points can therefore hash differently, and editing an image field changes the hash of a point already held in a HashSet. The hash should come from Id alone, with 0 when Id is null. A test should check that two points with the same Id but different images have equal hashes, and that a stored point is still found after its image changes. Equals itself probably needs a quick look to confirm it really compares only Id.